ALTER TABLE conversion picks the ADD, DROP and column-definition behaviour through three identical switches over the numeric target code. Each target has its own toXxx entry point in the clause classes, and the per-database flags sit in those small wrappers, apart from the conversion logic. Informix's DROP handling even fixes its output after the shared conversion runs. Adding a target or changing one database's form means editing several places that can drift apart. I want each clause to convert from the target code alone, with the same SQL output as today.

In AlterTable's convert(target, table), non-null addClause, dropClause and createColumn each go through a switch over codes 1–8 and 10. The switch calls the matching toOracle / toMSSQLServer / … method. Codes outside that set leave the clause untouched. The createColumn calls discard their return value, so those conversions work only by side effect. In AddClause, each toXxx only forwards to a private convert with parens, repeat and columnKeyword flags. DropClause works the same way with oneDrop, columnKeyword and cascade. The only exception is toInformix, which clears openBracesForConstraint and adds parentheses for several dropped columns after the shared convert has finished.

I'll make each clause's convert take just the target code and derive its flags from it. For ADD, Oracle and Informix use parens. Every target except Oracle, Informix, SQL Server and Sybase repeats ADD. All repeating targets except MySQL write COLUMN. For DROP, Oracle, SQL Server, Sybase, Informix and TimesTen use one DROP. Sybase, Informix and TimesTen omit COLUMN. Only DB2, PostgreSQL and ANSI keep CASCADE/RESTRICT. Informix's special handling moves inside convert, so the parenthesised multi-column DROP applies to both Oracle and Informix in one place. The per-column dispatch becomes one static helper on AddClause, shared by AlterTable and AddClause's own loop. I prefer this to keeping the toXxx wrappers, because they add nothing but a second copy of the mapping.

One edge case: an unlisted code such as 9 used to skip conversion, but now it reaches convert with derived flags. That needs a look, and possibly a guard. Other callers of the removed toXxx methods still need checking. Tests should compare, per target, the ADD/DROP output before and after: Informix multi-column DROP in parentheses with no COLUMN, MySQL ADD without COLUMN, and CASCADE kept only for DB2, PostgreSQL and ANSI.